The viewer's internal exception-reporting members have names that hide what they do. The one that raises the viewer's ExceptionOccurred event is named like a getter, and a forwarding helper used by the bookmark and thumbnail panes is called just `a`. Comments in the toolbar-style handlers repeat the misleading name. Anyone reading these error paths has to open the methods to learn that they fire an event. I want these members and the comments that mention them to describe what they actually do. Exception reporting must behave exactly as it does now.

Today each click handler here, and the `CallViewer` helper, catches any exception and passes it to the associated `PdfViewer` through `GetMyPdfException`. In the handlers this happens only when `associatedPdfViewer` is non-null, so with no viewer attached the exception is dropped, as the comment in `OpenFile_Click` says. In the viewer, `GetMyPdfException` raises `ExceptionOccurred` when there are subscribers. `SetOwnerExceptionMsg` and a method named `a` just forward to it. `a` is what `BookmarkPane`, `BookmarkPanel` and `ThumbnailView` call. Neither name tells a reader that an event gets raised.

I'll rename `GetMyPdfException` to `RaiseExceptionOccurred`, which matches the standard raise-an-event naming and the existing summary "Raises ExceptionOccurred with the exception". I'll rename `a` to `ReportException`. I could fold the forwarders into one method and point every caller at it. That would widen the change into rewiring call sites across several panes, and it would make a pure rename harder to review. So I keep `SetOwnerExceptionMsg` and the renamed forwarder, and only update their doc comments to mention the new name. Both members are internal, so no public surface moves. Whether anything outside the assembly reaches them by name, for example through friend assemblies or reflection, still needs a quick check.

Every call site has to change together: the five handlers and `CallViewer` in this file, the viewer's own internal catch, the helper class that calls `viewer.GetMyPdfException`, and the three pane classes that call `a`. The comments in this file that mention the old name change too, so that no stale reference is left. A test should confirm the behavior is unchanged. An exception thrown inside one of these handlers with a viewer attached should still reach `ExceptionOccurred` subscribers with the same exception object. With no viewer attached, nothing should propagate. A clean build then shows that no caller was missed.